The shared helpers for LED digit type, property setting and shape scaling take their arguments by ref, though they never reassign them. Callers on the scoreboard forms must copy controls and nulls into throwaway locals just to call them. I want these parameters passed plainly, so call sites stay short and readable.

SetDigitType walks Container.Controls, skips anything in Exclude, sets DigitType on each LEDBase, and recurses into every child it does not skip. Exclude is declared ref Collection but is only read, never reassigned. The ref does nothing except force callers to declare a local, since a literal null or this cannot be passed by ref. The form's ApplyOptions shows this with its Collection NoExclusions = null line. SetProperty and ScaleShapes have the same habit, and so do the Stretch, RedrawCover and AddLEDTime/AddLEDNumber calls. It is probably a leftover of by-reference defaults. So I'm dropping the ref rather than adding overloads. Overloads would keep two ways to call the same thing.

The recursive call has to drop ref too, and every caller has to pass the collection or null directly. Callers of the other helpers need the same cleanup. Behaviour should not change: a null Exclude still means "exclude nothing", if the exclusion check handles null. I still need to look at how that check treats null. A test should set a digit type on a nested container with one excluded child, and check that the excluded subtree keeps its old type while everything else changes.